The IE7 and IE8 toolbar lookup routines pass a bare magic number 2 as the GetAncestor flag, explained only by a comment. Readers have to know that 2 means GA_ROOT. The value should be named so that the intent is clear and consistent across both routines.

RunExistingIE7Bar and RunExistingIE8Bar both set a local uint AncestorClass to the literal 2, with a comment saying it is "Ancestor window". The IE7 routine also has a longer comment explaining that 2 is GA_ROOT, the top-level browser window under which the tab windows sit. The value is correct, but the magic number is duplicated and only documented in one place. I want both routines to refer to a named constant, NativeCallsHelper.GA_ROOT, so the meaning is self-describing. I keep the IE7 comment but reword it around the name.

NativeCallsHelper probably already holds the P/Invoke declarations. I still need to check that it exposes GA_ROOT with value 2, as a uint or a type that converts implicitly, and add it there if it is missing. The behaviour must not change. Any test should confirm that the constant equals 2 and that both lookups still find the existing IE bar window.